Our forms and controls fetch their captions and control names from the numeric string table through `AIMController.DialogType`. Depending on the file, they call it as `GetViewLabel` or as `ReplacePlugin`. Neither name says "look up string number N", and the split suggests two kinds of lookup where there is really one. That makes the designer code and the scheduler combo setup confusing to read and easy to get wrong. I want every one of these numeric string lookups to go through a single, plainly named string-table accessor. Every form must keep showing exactly the same text and using the same control names it does today.

This dialog has Cancel and OK buttons, an id label and a `numericUpDown1`. In `InitializeComponent`, every `Name` and `Text` is set by passing a number to `AIMController.DialogType.GetViewLabel`. That includes the form's own `Name` and `Text`. Elsewhere the same kind of numeric lookup is written as `AIMController.DialogType.ReplacePlugin`, for example in the scheduler's `AddTypeItems`, `LoadChannels` and `LoadPresets`. Both are used purely as "give me string N". Hanging them off a type called `DialogType`, under names that describe views or plugins, hides what they do. The problem is naming and consistency, not behaviour.

The fix is to route all of these call sites through one accessor, `AIMController.StringTable.Get(int)`. I prefer this to renaming one of the existing methods and keeping the other. Picking either `GetViewLabel` or `ReplacePlugin` as the survivor would keep a misleading name alive. Leaving both would keep the false impression that there are two lookup paths. A dedicated type with a single `Get` makes every call read the same way, in designer code and hand-written code alike. Whether the old `DialogType` members can go away afterwards still needs a look at their remaining callers. I won't assume they are unused.

The main thing to protect is that every numeric id stays exactly as it is. The same number is sometimes shared across forms. For example, 6118 names both `labelId` here and `labelName` in the preset form, so the new accessor must resolve each id to the same string the old calls did. `Name` values matter beyond display, because designer resources are keyed off strings. The tile form passes `DialogType.GetViewLabel(9223)` into `resources.GetObject`, so a mismatch there would probably fail to load the task list. I'm editing designer-generated `InitializeComponent` bodies by hand, so I need to check that the designer still opens these forms. The replacement has to be applied across every form and control that uses the old calls, not just this dialog.

A test should check that `StringTable.Get` returns the same value as the old lookups for each id used in these files. It should also check that this dialog's controls end up with unchanged `Name` and `Text` values after `InitializeComponent`. A smoke test of the scheduler combos should confirm that the default entries keep their previous text and empty `Value`.